When the world proxy is cleared during a reload, every render and light proxy is dropped without being disposed. No DestroyProxy message arrives for them, so their resources leak. Clearing should dispose the existing proxies properly, while keeping the current octree behaviour unchanged.

Right now Clear() simply replaces m_RenderProxies and m_LightProxies with new dictionaries. On a reload, the proxies that were in those dictionaries never get a DestroyProxy, so nothing ever disposes them. The world proxy already has a deferred-destruction path: m_DestroyedRenderProxies and m_DestroyedLightProxies are drained once all buffers are swapped. Rather than disposing inline, where the renderer might still be using something from an in-flight frame, I'll push every existing value into those lists and call AllBuffersSwapped() so they go through the same route a normal destroy takes.

The guard on m_RenderProxies being non-null matters because Clear() probably also runs during first-time setup, before any containers exist. I'm assuming the light dictionary is always created alongside the render one; that's worth checking. Calling AllBuffersSwapped() here needs a look too: if it does anything besides flush the destroyed lists, it could have side effects in the middle of a reload. A test should clear a populated world and then assert that every prior proxy has been disposed exactly once.